The web API client has several places where a value is stored in a local variable and then returned at once. In other spots a local copies another value and is used only once, or an awaited result goes into a variable that is never read. These leftovers cause unused-variable warnings and make the request code harder to read. The cleanup must not change what any method returns or throws.

This is a pure tidy-up with no behavioural goal. GetAsync awaits RequestAsync into a local and returns it, and the headers-based request helper does the same with RequestNoCache; both can return the awaited call directly. In the uncached, network-reachable branch, a local named request is just an alias of authenticatedRequest and is passed to CacheResponseAsync, so passing authenticatedRequest itself is the same object. The debug-output method stores the result of PostAsync in a variable it never reads. That is the warning source, so I'll keep the await and drop the assignment.

I considered removing the async/await and returning the task directly in the one-line methods. I'm leaving the await in place because dropping it changes how exceptions surface, eliding the state machine, and this pass should change nothing observable. Dropping the unused variable in the debug method still awaits PostAsync, so ordering and exception propagation stay the same. The same style of cleanup goes into the grades code, with the same rule of not moving or skipping any await.

No new tests are needed. The existing behaviour to pin down is that GetAsync returns the cached response, and that the uncached path still caches against the authenticated request. A request with no cache and no network should still throw APIClientConnectionException.